When the party output volume slider moves, the English label reads "PARTY OUTPUT VOLUME: %35", with the percent sign before the number. That is Turkish placement. English should read "PARTY OUTPUT VOLUME: 35%", and Turkish should keep "%35", matching how each language shows the label at first.

In the ValueChanged handler for `_voiceVolSlider`, the code casts the snapped value to `_voiceMasterVol` and sets `_voiceVolLbl.Text`. It does this by choosing a prefix with `L.T(turkish, english)` and appending the number afterwards. Because the number always comes last, the percent sign always precedes it. That is correct for Turkish but wrong for English. A prefix-plus-suffix scheme cannot fix this, because the two languages put the sign on opposite sides. So each argument to `L.T` should be a complete string, with the number placed correctly inside it. This also removes the shared concatenation that forced one layout on both languages. The comment should be rewritten to match.

The initial label text is set elsewhere, probably where the control is built. I still need to check it and confirm that its English form already reads "N%". Otherwise the first paint and the updated label would disagree. A test should cover both languages at a snapped value such as 35: English should show "PARTY OUTPUT VOLUME: 35%", and Turkish should show "PARTİ ÇIKIŞ SES SEVİYESİ: %35".